When a section file is opened from the recent-files menu, its file is read, but the section list box and the recent-files menu are not refreshed, so the form goes on showing stale data. Several menu items and controls also do nothing when used. Opening a recent file should update the form just as a normal open does.

Today the recent-file click handler takes mnuRec1.Text from the fourth character onward and passes it straight to OpenFileSection. Errors jump to L0, and only error 53 shows a message. OpenFileSection only loads the data, so the list box and the recent-files items stay as they were. The open path from the menu needs the same follow-up: after loading, call writelboxProfList and rebuild the recent list through GetRecentFilesSection. I'm putting those three steps into one OpenSection helper, shared by the dialog open and the recent-file click, rather than repeating them in each handler. The error path stays the same because OpenSection calls OpenFileSection first. If that fails, the refresh steps are skipped and control still goes to L0.

txt502y_Validated has no Handles clause, so it never runs. I'm wiring it to txt502y.Validated now, like the other handlers being hooked up in this form. Its body is empty, so that changes nothing visible. A test should open a recent file and check that the list box and the recent menu are updated. It should also check that a missing file still shows the error 53 message.